The framework's manager classes and the accessors on SAIM.S still carry the old SAI prefix, and they are being renamed to the TORVAVO prefix. This solution prefab's localization calls still use the old names. Once the rename lands they no longer compile, so the interaction descriptions stop showing up.

SolutionPrefabControl sets the description text in two places. Each one fetches the interaction at the given index from SAIM.S.UT6DataM and then binds descriptionTxt through SAIM.S.SAILocalization.SetLocalizeKey. It uses the Interacciones table of SAILocalizationManager.localizationTables, with the key "int" plus the index. The localization accessor and its manager type are being renamed to TORVAVOLocalization and TORVAVOLocalizationManager. Controllers such as PanelInformativoController, UT6DataManager and PlayerConnectionParametersController are moving to the new names in the same pass. If this file keeps the old identifiers, the project will not build.

The fix is a plain identifier swap in both methods. The table, the "int"+index key format and the SetLabelRolText call stay exactly as they are. SAIM.S itself keeps its name, so only the localization member and the manager type change. There is no logic to test beyond compilation. A quick check that a solution prefab still shows the localized "int" text for its index confirms the binding survived the rename.